The ship orders GUI breaks when a ship has an empty order slot (order id -1) or an order id of 5 or more. Building the panel for that slot fails instead of producing the order list. Empty slots should build no panel, and every real order should get its own panel row regardless of its id.

Right now the loop instantiates panelCasual and stores it in am indexed by actOrd, the order id, while positioning it by num, the row. The old comment itself notes that an id of -1 or 5 and above falls outside am. So an empty slot, which uses -1, or any high order id probably throws an out-of-range error and aborts the rest of the panel generation. Storing by id also means two rows could collide on the same slot, or rows end up scattered through the array.

I'll skip the iteration entirely when actOrd is negative, since an empty slot has nothing to show. Then I'll index am by num, which matches the row already used for the vertical offset. Everything later in the loop that reads am[actOrd] has to switch to am[num]; the child lookup does. Whatever else reads am by order id still needs checking. Because of the early continue, an empty slot leaves its row blank, with no panel in am at that index. A test should pin that -1 slots create no panel and that an order id of 5 or more still creates one.